The MySQL window should run the typed statement on the server named in the IP box, logged in as the user and with the password typed in the window. Today there is no check that it does, so a statement could end up running with other credentials or against another server. With a wrong password nothing should run. With the right one the statement should take effect.

The window FrmZendatixMySQL has the text boxes tbIP, tbUser, tbPassword and tbCommand, and the button handler knHetzner_Click. I still need to check how that handler builds its connection. I suspect it does not fully honour the three typed fields and may fall back on the program's own connection. The behaviour I want is that the handler opens a connection from exactly those fields and runs tbCommand on it. If login fails, no statement should reach the server.

The test should pin down both sides in one run. First it drops a scratch table, BSccMtMySQL. It points the window at 127.0.0.1 as rentenix with a wrong password and clicks. Then it checks that "Show tables like" finds nothing. With the correct password, the same click must create the table. The failing case has to come first: if the success case ran first, the table would already exist and a wrong-password click would prove nothing. A finally block closes the form and drops the table again, so the test is repeatable. The wrong-password click must not throw out of the handler, or the test stops before the second half runs. That error handling still needs a look.